In the single-item purchase sheet (单品采购单), if I save a bill, query for it, and then run a second query that matches nothing, the window still treats the earlier bill as current. Clicking approve then verifies that bill, even though nothing is listed. A query that finds nothing should leave no bill current, as when the sheet first opens, so approve does nothing.

After a query, the refresh code resets every child datawindow except dw_1 and resets dw_1's update status. When dw_1.RowCount is 0 it returns true straight away. The other path scrolls to li_row and fires dw_tree_RowNumberFocusChanged, which is probably where the current record gets updated. Because the empty case skips all of that, is_billid keeps the id of the bill that was last shown. m_verify then acts on that id and sets a verifier on a bill the user can no longer see.

My fix is to call RetrieveDetail(string.Empty) in the zero-row branch before returning, so the window ends up in the same no-record state it has on opening. That is better than clearing is_billid at the call site, because RetrieveDetail probably clears the detail panes and any other per-record state together. I still need to check that RetrieveDetail with an empty id is safe and clears is_billid. The test creates a contract, saves a bill, queries for its id and then for an id that matches nothing, and presses approve. It checks that the bill's verifier in billdata_fath is still empty and that w.is_billid is empty.